Test helpers start WBHelper, a Windows Forms program, under its own xvfb-run, so each call spins up a separate virtual display. WBHelper should instead use the single display that the whole test run already gets (as the README describes). This keeps launches simpler and consistent with the other programs.

Right now the launcher in Programs builds the path to the net48 exe and joins the quoted arguments. Then it picks the command by program name: for WBHelper it runs "xvfb-run" with "-a mono" in front of the exe path, and for everything else it runs plain "mono". So every WBHelper call starts its own X server through xvfb-run. That is wasteful, and it is redundant if the whole test run is already wrapped in one display. I want a single path: always start "mono" with the quoted exe and the argument line, and WBHelper inherits DISPLAY from the run.

I'll replace the comment so it says WBHelper relies on the run-wide display and points to the README. The README probably needs a look to confirm it says to launch the tests under xvfb-run, and any CI script probably needs the same. UseShellExecute stays False, and the optional environment variable is still set, so DISPLAY passes through unless sEnvName overrides it. A test should check that WBHelper starts and runs under a display provided once for the whole run, with no per-call xvfb-run.